Assigning a custom field the value it already holds is still treated as an edit. On a data-bound scheduler storage this probably raises AppointmentChanged and marks the bound row as modified. Storing an equal value should count as no change: no change event, and the row stays Unchanged.

Today the custom-field indexer's setter looks up the field by name and then either writes field.Value or adds a new field. It never checks whether the value is different first. When the storage is bound to a DataTable, such a write probably raises AppointmentChanged and flags the underlying row as modified. That creates spurious edits and pending updates when a caller re-applies values it already has. I want the check to sit in the setter itself, comparing with object.Equals, so that boxed values such as strings and ints compare by value rather than by reference. That way every caller benefits and the mapping layer stays as it is. The case of a field that does not exist yet has to keep going through the add path.

The test should start from a bound table with changes already accepted. It then assigns "Room" the value "A", which it is expected to hold already. It should assert zero AppointmentChanged notifications and that the first row's RowState is still Unchanged.